TimeBomb keeps its own countdown in Update, separate from the project's Timer. That duplicates the timing logic, and its countdown may not follow the same rules as other timers, such as pausing or freezing. It should behave as a one-shot Timer: OnTime fires once, then the component goes away.

TimeBomb today is a bare MonoBehaviour. It stores m_time and an m_armed flag and subtracts Time.deltaTime each Update. When the time runs out it disarms, destroys itself and calls OnTime. Timer already does this kind of countdown, and it is what MonoBehaviourEx.AddTimer builds. So TimeBomb can derive from Timer. Initialize calls Init(time, Explode), and Explode(Timer) calls OnTime. The one-shot case is Init's default, cyclic false. I keep Initialize returning this, and I keep the public OnTime field, so callers chaining Initialize and setting OnTime still work.

I'm counting on Timer to remove itself once a non-cyclic timer has fired. AddTimer's new comment says fired timers are destroyed, which suggests it does, but I should check that in Timer. A test should check that OnTime fires exactly once after the delay, not before, and that the component is gone afterwards.